A UDPAsyncSocket built with no port, meant only for sending, should not bind or listen. The OS should pick its local port at the first send. Today it still starts receiving as soon as it is built. Sending to a given endpoint from such a socket must work, and messages must arrive in order.

Right now the socket constructor stores udpClient and always calls StartReceive(), whether or not a receive endpoint was given. For a send-only socket that posts a receive on a client that was never bound to a known port. That is wasted work at best, and it probably fails or binds early. I'm guarding StartReceive() on receiveEndPoint != null, so an unbound socket posts no receive and the OS picks its port at the first send. I'm choosing this over adding a separate send-only class because the null endpoint already marks the unbound case. Send-only disposal, and any code that assumes a receive is pending, still need a look.

The test should build a receiver on a fixed port and a parameterless UDPAsyncSocket as the sender. It should send two datagrams of different lengths to loopback, then assert that both arrive intact and in order. That confirms an unbound socket can send more than once.